Calling getconnection always gives False, even when the connection and transaction are set up correctly. The Preprint DLL setup behaves the same way. Callers, such as a small console driver, cannot tell success from a logged failure. Both should report True on success and False on failure.

Today getconnection creates the COM helper, opens a classConnection and stores the transaction in Transaction_Obj. Nothing in it ever assigns a result, so in VB it falls off the end and returns the Boolean default, False, whether or not an exception was caught and logged. The routine whose catch logs under "CreatePreprintDll" has the same shape. It probably returns Boolean too. It creates vbEPTDll through CreateObject when it is Nothing and otherwise just ends.

I'll return True as the last statement inside each Try. Any exception before that point still goes to the catch, gets logged and falls through to False. So the existing logging stays as it is, and I don't need a result variable or exceptions for callers to handle. When vbEPTDll already exists, the preprint routine now also gives True. I'll update the getconnection summary to describe the new return value. Callers that ignored the result are probably unaffected, but they still need a look. A test should confirm that a valid configuration makes getconnection return True with Transaction_Obj set, and that a bad product database name makes it return False with an error logged.